When a player has built up mostly dark karma, a power statue spawn picks the light statue most of the time instead of the dark one. The choice should lean toward the side the player's karma favours, so mostly-dark karma brings the dark statue.

In the statue branch, after the one-in-four roll with canSpawnStatue set, darkMinusLight is computed as darkKarma over total karma. The dark statue is picked when a uniform roll exceeds that value. So a larger dark share makes the dark statue less likely, which is backwards: dark 3 and light 1 gives a share of 0.75 and only about 25% dark statues. The existing override shows what the value is meant to be. When darkKarma is 0 and lightKarma is not, it forces darkMinusLight to 1, which never picks dark. That is exactly what a light share would give. So I compute lightKarma over the total, keep the comparison unchanged, and correct the comment to the 0.25 and 75% figures. I keep the odd darkMinusLight name to stay within the fix.

The 0/0 and equal cases are still said to fall back to 0.5, so they are unaffected. Any matching override for the case where lightKarma is 0 and darkKarma is not still needs a look, to make sure it agrees with the new meaning. A test should use a fixed seed with dark 5 and light 0.05 in an orchard run. It should assert that cave-statue-fire appears exactly once, that jungle-statue-vine never appears, and that no errors are logged.